The private helper in the CAN filter wizard that builds network-node filter conditions has a misspelled name, "Netwok" in place of "Network". I'd like it spelled correctly so the code reads cleanly and searches for "NetworkNode" find it next to its sibling helpers.

When the loop that turns rows into filter conditions reaches the NetworkNode case of FilterConditionType, it calls CreateNetwokNodeFilterCondition. The neighbouring cases call CreateRangeFilterCondition and CreateMessageFilterCondition, so the typo makes this one helper the odd one out. It also hides the method from anyone grepping for "NetworkNode". This is a pure rename: the body stays the same. The method builds a FilterCondition on this.monitoringFilter and, per its summary, uses the model for a valid row with a bound network node and the row's own text otherwise.

The method is private, so the only references should be the definition and the call in the switch, and both need the new name. Since no other file changes, I should confirm with a search that nothing else, such as reflection or a string lookup, uses the old spelling. No new test is needed beyond a successful build. Any existing wizard tests should keep passing unchanged.